The business classes that create Subiekt documents through Sfera free their COM wrappers by calling the raw interop release directly, each file on its own. The other document classes are moving to the shared Sfera wrapper and shared COM-release helper from the elmeTia utilities library. The delivery-note code should follow and free every Sfera object through that shared helper, so release behaviour is decided in one place. It should also drop imports it no longer needs. Document creation, position matching, the incomplete-position report and error handling must behave exactly as they do now.

This file builds a delivery note through Sfera. It keeps every COM object in a local: the document manager, the document, the positions collection, a single position, and the incomplete-positions collection with its current item. It frees them with Marshal.ReleaseComObject in several places. Inside the loop that looks for an existing position by TowarId, each wrapper that does not match is released and the loop breaks on a match. After a position is handled in its iteration, it is released and set to null. On the transaction-failure path and on the document-removal path, the document is released and nulled. Each incomplete-position wrapper is released as soon as it has been read. The finally block then releases whichever of the six locals is still non-null.

The problem is that these calls go straight to the interop layer, so any change to how Sfera objects are freed has to be copied into every file. The related document classes (settlements, warehouse receipts, warehouse losses) now take the shared Cl_Sphere instead of Sfera.Cl_SferaGT1. They now free objects through elmeTia.Utilities.Cl_ComObjectManager.ReleaseObject. This file should use the same helper so every business class goes through one path. Whatever that helper does beyond the raw release, such as logging or guarding, probably lives in one spot from then on.

I am keeping this a direct substitution at each call site. I considered folding the repeated "if not null, release, set to null" blocks in the finally into a small local method, since the code's shape invites it. I'm not doing that: the sibling files keep the explicit null checks and nulling at the call site, and matching them keeps the files easy to compare. The nulling stays where it is, because it is what stops finally from releasing a wrapper a second time. That matters most for the per-iteration position and incomplete-position releases. I'm writing the helper with its full namespace qualification, as the other files do, rather than adding a using for it. The System.Runtime.InteropServices import stays in place for now. Whether anything else in the file still needs it is worth a look, but it is harmless either way.

The two imports inMobilus.Common.Entities and inMobilus.Common.Common.Entities go away. They are probably unused here, or no longer resolve once the shared libraries are rearranged. I need to confirm the file still compiles without them and that no type silently resolves from a different namespace afterwards. inMobilus.Common and inMobilus.Common.Common stay.

Beyond this file, the call sites that pass the Sfera instance into these methods must now supply the shared sphere type. Parameter reads that used the dalnoTia parameters class move to the inMobilus parameters, as the sibling files already do. If this class has a method signature taking the old Sfera type, it needs the same change, which probably sits outside the parts I am touching. The remaining files in the folder should be checked for leftover direct Marshal.ReleaseComObject calls so the migration is complete.

A test should cover three cases: a delivery note whose products all exist, one that needs an existing position matched by TowarId, and one that fails with incomplete positions. It should check that the returned Hashtable has the same keys and values as before, including the incomplete list and its per-item entries. Where the helper can be observed or replaced, the test should also confirm that each wrapper, document, manager, collections and positions, is handed to it exactly once on both the success path and the exception paths.